Some local variables in WaypointController have misleading or meaningless names: a waypoint called "closest" that is just the current one, a distance called "test", a single-letter "z", and an alias that hides that a waypoint's own transform is being rotated. Please rename these so the code reads truthfully, with no change in behaviour.

In the method that advances the kart, the code fetches the child at CurId and calls it closest, though nothing picks a closest waypoint. It simply takes the current one. The result of Vector3.Distance against CurPos is stored in test and compared with 27.0f. I'll rename these to current and distance so the threshold check reads as what it is. In the lookup near the end, the child fetched by the unwrapped id is called z. It becomes waypoint.

The rotation method is the one where naming matters most. It assigns cur to directionAndRotation, sets the rotation, and returns it. That alias suggests a separate object, but it is the same Transform, so the waypoint in the scene is mutated, as the comment already warns. Dropping the alias and setting cur.rotation directly, then returning cur, makes the side effect plain. I'm not copying the transform or changing the mutation, because other code may depend on it. That still needs a look before anyone considers it. Behaviour stays identical.